Loading a family with only a name and a document looks for the Support folder in the wrong place. It searches beside the shared utility library instead of beside the add-in that asked for the family, so add-ins that ship their own families do not find them. The family-template helpers have the same problem with their shorter overloads. Also, when the lookup steps back through earlier Revit year folders and meets a folder name that is not a year, it throws instead of stopping. Both overloads should search beside the add-in, and the year fallback should end quietly.

Today the two-argument loadRevitFamilyFromSupportFolder just forwards to the three-argument overload with null load options. The three-argument one then takes the support folder from Assembly.GetCallingAssembly(). When the short overload is used, the caller of the long overload is this library itself, so the path resolves beside the library rather than beside the add-in. The comment there says the folder "sits beside the assembly that called this method", and that only holds when an add-in calls the long overload directly.

The fix is to capture the real caller where it is still known. The short overload calls Assembly.GetCallingAssembly() itself and passes the result down. The long overload gets an optional Assembly callingAssembly = null and uses callingAssembly ?? Assembly.GetCallingAssembly(). An optional parameter keeps existing source calls to the three-argument form compiling and behaving as before. Those callers still get their own assembly through the fallback, because GetCallingAssembly() is still evaluated inside the method they called. I prefer this to walking the stack or using the entry assembly: under Revit the entry assembly is not the add-in, and a stack walk is fragile. GetCallingAssembly can probably be affected by inlining of the short overload. That still needs a look, and may call for a no-inlining attribute. The signature change means compiled callers probably need rebuilding. The other copy of this loader and both createFamilyDocumentViaTemplateFromSupportFolder variants have the same forwarding pattern and get the same treatment, so the helpers stay consistent.

Separately, the fallback loop turns sDirName into a year with Convert.ToInt32. That throws on any folder name that is not numeric. I switch to int.TryParse and break when it fails, then subtract one and keep the existing stop below 2015. A non-year folder now simply ends the search for older versions. It no longer surfaces an exception to the caller. I also update the comment to say that it stops below 2015 or at a non-year folder.

A test should call the two-argument overload from a separate assembly that has its own Support folder, and check that the family is resolved from there. It should check the same when the three-argument overload is called directly with no assembly. Another case should place the family path under a non-numeric directory and confirm that the lookup returns without throwing.